The countdown window says "毫秒后关机" (milliseconds until shutdown), yet it takes one unit off per timer tick, so the real delay depends on the timer interval rather than the number entered. The countdown should run on real milliseconds. Time spent paused must not count toward it.

Today Timer1_Tick decrements countBar.Value and nowtime by one per tick. The label promises milliseconds, but the actual wait is the value entered times the timer interval. I plan to keep a Stopwatch in Countfrm and start it in the constructor. On each tick I set nowtime to the Maximum minus the elapsed milliseconds, clamped at Minimum with Math.Max so a late tick cannot push the bar below zero. The shutdown still fires on the tick after the bar reaches Minimum. Both pause handlers have to stop and restart the watch, or paused time would silently eat the countdown. While I am in here I also dispose the shutdown Process after starting it.

In the pause test, a 10-unit countdown is now far too short, so I am raising it to 1000 ms. The test clicks pause, sleeps 300 ms, resumes, and then ticks once. The bar should then stay within 801 to 1000, which proves the paused time was not subtracted. The test runs for both PauceBtn_Click and PauseBtn1_Click.